Several names in the slide-image code mislead readers. A loop variable called `name` holds a whole combined channel, and a redundant `(double)` cast sits in the items-per-row calculation. I want these read clearly, with no change in behaviour, so the code is easier to maintain.

In this file, the layer setup iterates `combinedChannels` with a variable named `name`. It then reads both `name.Name` and `name.Color`, so the variable is really a combined channel, not a name. I'm renaming it to `combined`. The other choice would be to destructure the two fields, but the rename is the smallest change that makes the intent obvious. Separately, `itemsPerRow` divides a count cast to double by `(double)Config.CollectionRows`. Once the numerator is double, the divisor is promoted anyway, so the second cast is noise. `Math.Ceiling` still rounds up, and the `Math.Max(1, …)` guard still follows.

The same tidy-up runs through sibling files. Misleading names like `m_downSampledX`, `barcodeBuffer`, `_maskColor` and `i`/`x` become accurate ones. Redundant casts around byte and double arithmetic are dropped. No behaviour should move. A test should check that the layers' channel names and colours still match the combined channels, and that the items-per-row count is unchanged, e.g. 5 sources in 2 rows still gives 3.